In the online printing browser window, the start and end bet selectors push each other too far. When the start moves past the end, or the end below the start, the other selector jumps one step beyond it. At the ends of the range this can go out of bounds, and a single bet can never be picked this way. The selectors should instead meet at the same value.

In NavegadorWv, NUDapostaInicio_ValueChanged reacts to the start going above the end. If the end is still below its Maximum, it sets NUDapostaFim to the start plus one. The end's handler does the mirror step. When the end goes below the start and the start isn't 1, it sets NUDapostaInicio to the end minus one. Either way the two selectors end up a step apart rather than together. Near the limits that is a real problem. If the start is raised to the top while the end sits just below the Maximum, the end is asked for Maximum+1. Lowering the end to 1 asks the start for 0. NumericUpDown probably rejects both values with an exception, and even where it doesn't, the user can't get a one-bet range like 3-3.

I'll set the other control to the same value instead of offsetting it. Then the range collapses to one bet and stays inside the limits, and I keep the existing branches for the Maximum case and the start-equals-1 case. Equal values shouldn't set off the opposite handler again, since its check is a strict comparison.

The online test should drive this at the ends. With 3 bets saved (the maximum is probably 3), it sets the end to 2 and then the start to 3, and expects "3-3". Then it lowers the end to 1 and expects "1-1". After that, the existing message and cart assertions should still hold.